On the VIP card screen, a desk whose grant string has the third flag set to 0 is meant to be query-only. Today it can still save, and probably still write a card, by keyboard shortcut. These actions must stay blocked, and the screen should close quietly.

In `FrmVipCard` the grant handling disables `tliReadIC` and `tliSend` under one condition. Nothing looks at the third character of `_grantString`, so a query-only desk keeps both Save and Send. Also, the `KeyDown` handler's F6 case calls `btnSave_Click` directly, whatever state the toolbar is in. My fix is to disable `tliSend` and `tliSave` when `_grantString.Substring(2, 1)` is "0". F6 then returns early unless `tliSave` is enabled. That makes the toolbar item the single gate, rather than re-parsing the grant string in each handler. I still need to check that F2 reaches writing only through something that respects `tliSend`. Separately, the constructor leaves `QueryValues` unset. A query-only run probably touches it, so I initialise it with one empty entry and update the summary comment.

For the test, I put card "8800123" on a D3 reader and open `POSVipCard` with grant "110" in "QueryICD" mode. I press F6 and F2, close with `tliClose`, and assert that no message boxes appear. The reader is dropped in a `finally`.